The global startup state still declares and loads the admin Wi‑Fi ID settings object, even though that setting is no longer wanted. Startup should stop reading and holding it, so the app no longer touches that saved configuration when it initialises.

Right now the static class keeps a public static AdminWifiID field and fills it in the same init routine that loads LastControl, using clsAdminWifiID.Load() and falling back to a new instance. Nothing else in this file seems to depend on that value. The init only goes on to build adminKeyboard and return whether aktifKullanici is non-null. So the cleanest step is to drop both the field and the load line, and leave LastControl's load pattern exactly as it is.

I keep the class itself in place rather than deleting it, since other files may still refer to it. Before building I still need to search the project for any use of AdminWifiID through this static class. If any remains, it would fail to compile and must be removed or moved elsewhere. A check should confirm that init still returns the same result for a logged-in and a null active user.